Inside a function body I can't declare a plain local variable with an explicit type string such as "int local", so generated methods can't hold typed locals ahead of their statements. Typed variables should work wherever variables are allowed, not only where functions can be declared.

The Variable(type, name) extension in CreateExtensions is bound to ICanCreateFunction. So it is reachable only from containers that can declare functions, like a class body, and not from a method body. I'll retarget it to ICanCreateVariable. That matches what it builds, and it's probably the same interface the generic Variable<T> helper already relies on inside blocks. Adding a second overload would only split the API. Related spots where a created object loses track of its creator also need fixing. Using and Namespace are built on a fresh CodeRoot instead of the source, and In never assigns Creator. A Conditional nested in a Block should also render its child output. I still need to check that every current caller of Variable(type, name) implements ICanCreateVariable.

For the test, I'll declare a local inside Sign before the if block. It should render "int local;" at the function-body indent. The type string must be emitted verbatim, unlike Variable<int>, which renders Int32.